The agent engine keeps the list of fault codes that force re-pairing in two places. One copy decides which agent faults suspend the outbox. The other maps the suspended code to the pairing-required state. The two lists are identical today, but adding a code to only one of them would leave the agent suspended with a state that does not ask for pairing. I want a single authoritative set of pairing codes, with behaviour kept exactly as it is.

Right now the run loop in AgentEngine catches AgentFault when its Code is one of eight literals: identity_mismatch, timezone_mismatch, register_mismatch, payload_too_large, invalid_response, key_unavailable, endpoint_not_secure and mapping_required. It then calls outbox.Suspend with that code. Straight after, the switch over outbox.Suspended repeats those same eight literals, plus binding_required, to map to AgentStates.PairingRequired. Any other non-null code passes through as the state. The danger is drift. If a code is added to the catch filter but not to the switch, the agent suspends and then reports a raw code instead of PairingRequired. I'll pull the eight codes into one static predicate, RequiresPairing, placed beside the other static helpers such as SameRegisters. Both the exception filter and the switch will use it.

binding_required stays a separate switch arm and does not go into the predicate. It is not an AgentFault code the catch should intercept, and adding it would widen the filter. The switch arm needs a non-null pattern (`{ } code when RequiresPairing(code)`) because the predicate takes a string. The `not null` and default arms keep their order, so recovery_required and the Drain path behave as before. Tests should confirm that each of the eight codes, thrown as an AgentFault, ends in PairingRequired. They should also check that binding_required still maps there, that recovery_required passes through unchanged, and that an unlisted AgentFault code is not caught by this filter.